The test suite for the residential water add-in covers only the cases where commands succeed. Two failure paths have no tests. One is the room-line command when the user picks something that is not a room. The other is the heater connection command when the room it expects is missing from the model. What each command shows the user in these cases, and the fact that it draws nothing, should be locked down so later changes cannot quietly alter it.

The existing tests run commands through AddIn.Host.Run with a model file and a picked element id. They then check the result, the dialogs, and the added elements. RoomLineLCmd is only exercised with a valid room. I want a case where the pick is element 104 in p3-roomline.json, which is probably not a room. Today the command probably dereferences a null room and the exception ends up in a dialog. The command still returns Result.Succeeded. I'll assert on exactly that: success, a single dialog starting with "标题: NullReferenceException", and nothing added. I use StartsWith rather than full equality because the rest of the message probably carries stack or message detail that shouldn't be pinned.

For GsConCmd I don't want a separate fixture. I'll use AddIn.ModelWith to load p3-gscon.json and drop the element with id 3483682, which is probably the fixed room the heater job depends on. Each stage then fails in turn: initialisation, valve pipe, small horizontal/vertical elbow, in-wall riser elbow, and the main hot/cold connection. The final dialog concatenates those error labels. I'll assert the exact text of r.Dialogs.Last(), since the order of the stages is part of what I want to pin. I'll also check that the result is still Succeeded and that nothing is added, so a partial failure cannot leave stray pipes behind. This is test-only coverage, and no production code needs to change.